Several small game bugs need fixing, along with tests that catch them. On a first run with no saved volume, the music starts silent when it should play at full volume. Each player's points overwrite the saved score from earlier scenes instead of adding to it, and the second player's count is drawn on the first player's text. Jump presses can also get lost. The game should play audibly, keep cumulative scores, and show both counts separately.

VolumeConfig's Start reads PlayerPrefs.GetFloat("volume") with no default. That call returns 0 when nothing has been saved, so a fresh install plays the music muted. Passing 1 as the default fixes it. In PontosHUD, Start reads the saved totals into totalPontos01 and totalPontos02 but never uses them. Each point writes only the running count, so a new scene overwrites the earlier total. PontosTexto02 is also set from GetComponent<Text>(), the same Text as player one, so the two counts share one display.

My plan for scores is to save totalPontos + pontos rather than seed the running count from the total. That keeps pontos01 and pontos02 as per-scene counts, which is what the HUD's tests inspect. For the second text I'll make PontosTexto02 public so it can be assigned to a Text of its own, and drop the GetComponent lookup. For jumping, Pular overwrites _pulando on every Update, so a frame without a physics step in between loses the press. I'll OR the flag with its old value in both controllers so it holds until FixedUpdate applies the force. Whatever clears it after the force is applied probably needs a look.

The volume test should check that the music's volume is 1 before anything is saved, then that sliding to 0.3 changes it and persists. The points test should score twice for player one but only once for player two, by changing Player02's tag between rounds. It should then assert the counts (2, 1), the two texts "2" and "1", and the saved PlayerPrefs values.